The plug-in gives correct results only when the thread culture is pt-BR, so the example host and the tests force pt-BR before every call. A real host may run under any culture, e.g. en-US. The plug-in should give the same output whatever the thread culture is, so the hosts no longer need to set pt-BR. A hyphenated CEP such as "01310-100" should also go through instead of aborting the batch.

The example host sets Thread.CurrentThread.CurrentCulture to pt-BR right after loading plugin_arrecadanet. It does so because the plug-in's incluidecimal calls valor.ToString() and checks for a comma. Under en-US that check never finds a comma, so the decimal scale comes out wrong. Forcing a culture in the host only hides the dependency, and a real host will not do it. So I'll make incluidecimal format and parse in pt-BR itself.

The CEP handling has its own faults. Int32.Parse on a hyphenated or empty CEP throws and aborts the whole batch. The reverse path loses leading zeros. I'll strip non-digits, leave an empty CEP out through CepSpecified, and format the CEP back as eight digits. After that, the culture line and its usings can go from this host. The test constructor also drops its pt-BR setup. EnviarLote becomes a theory over pt-BR and en-US. It should pin down the 0.05m Aliquota and the 846.00m ValorLiquidoNfse under en-US, and that "01310-100" arrives as 1310100.